Cleanup pass on the ground-detection and greeting-audio code in DancePeople and SetGroundPosition: drop the redundant casts. The `(int)` cast on the ground layer and the `as string` on the chosen hello clip add noise. Behaviour should stay exactly the same.

Today `DancePeople.GetGroundPosition` passes `(int)groundLayer` into the static `SetGroundPosition.GetGroundPosition`, and the instance overload inside `SetGroundPosition` does the same. Since the other files are changing alongside, I expect the static method's signature now takes the layer type directly, probably a LayerMask, or that `groundLayer` already matches the parameter. That needs confirming before I pass `groundLayer` as is. If it is a LayerMask, the implicit conversion keeps the same mask value, so the raycast should behave identically. In `HandUp`, `helloAudio` is indexed and then `as string` is applied. Dropping it only works if the array is already strings, in which case the cast is a no-op and the `var` stays a string for `MasterAudio.PlaySound`.

I'm removing the casts instead of adding wrappers, because the types already line up. I need to check every other caller of the static `GetGroundPosition` so none still passes an int that no longer fits. A test should confirm the ground position returned for a known layer is unchanged and that `HandUp` still plays a randomly chosen clip name.